On Linux, the agent's supervision of EventSurveillant misbehaves. Exit codes come back as 0–255, so negative status codes are misread. An ESV process stopped by the agent is not reported the way a Windows kill is. A disk-full end is treated as an error report instead of stopping monitoring so it can rerun when monitoring resumes. The stuck-process check for forced runs never finds its temp files. The agent should handle ESV exits on Linux exactly as it does on Windows.

When ESV exits, the exit callback reads p.ExitCode straight from the Process and then maps it to a SurveillantEndStatus. On Windows that value can be negative. On Linux it is the low byte, so a negative status such as one meaning NOT_CONTINUE arrives as a large positive number and falls into the wrong branch. A process we stopped ourselves also does not surface as -1 the way Kill does on Windows. The launcher now provides getExitCode(), which restores the sign and reports -1 after stop(). So I read the code through al1.getExitCode(). That means the launcher must still be alive inside the callback. I am dropping the finally that disposed al1 there, and I still need to check that disposal happens somewhere else.

The wait-limit check decides whether the running ESV was a --force run by reading p.StartInfo.Arguments. On a process we look up after the fact, that field is probably not filled, so the check is unreliable. I will record paramObj.IsForce in a static last_exec_force next to last_exec_PID at launch and test that flag instead. The same block calls GetFiles("tmp_{0}.tmp"), which is a leftover format placeholder that matches only a file literally named tmp_{0}.tmp. The intended pattern is "tmp_*.tmp".

DISK_FULL should behave like NOT_CONTINUE: stop ProcessMonitor and return without raising a warning, so that resuming monitoring runs ESV again.

A test should launch the agent on Linux, append events, and check that they become rows in the database. After stop, no child process from the install directory should remain. Exit-code mapping deserves its own assertion for negative codes and for a killed process.